Three launcher actions do less than they should. Clicking Release Notes does nothing, so the notes panel never opens or closes. Launching the beta client still starts the regular ClassicUO build, so beta testers cannot get at the beta at all. Restoring a selected backup silently does nothing, so users who have kept backups of their ClassicUO, Desktop and Razor folders cannot get their settings back. All three should do what their buttons promise, and restore should report in the status area whether it worked.

In the view model, `DoReleaseNotes` and `DoProcessRestore` are empty bodies. The launch path accepts a `beta` value but calls `ClassicUOHelper.RunClassicUO` with a hard-coded `false`, so the flag is dropped before it reaches the helper. The release-notes fix is a plain toggle of `ReleaseNotesVisibility` between Visible and Collapsed. The launch fix is to pass `beta` through, and the helper has to use `GetExecutableFile(beta)` for the existence check, the working directory and the file name, so the right executable is checked and started.

For restore, `BackupHelper.ProcessRestore` exists but is empty. I'll have it build the backup path from `GetBackupDir()` and the folder name, then copy the ClassicUO, Desktop and Razor subfolders back over the install locations with `CopyAll`. The folder name is the first space-separated token of the `BackupList` entry at `BackupIndex`. Copying can take a while, so I'll run it on a `BackgroundWorker` and not on the UI thread, reusing the indeterminate progress bar and `AddToStatus`. A failure, including a bad index or I/O errors, surfaces as `e.Error` in the completed handler. There I collapse the progress bar, log the error and tell the user to check the logs. On success I report completion.

There is one edge case in `CopyAll`: it creates only the subdirectories it finds. A source folder that holds files but no subfolders probably leaves the destination uncreated, so I'll also create the destination itself. Tests should check that a restore puts the files back into each of the three targets, including a flat folder with no subfolders. They should check that a backup missing one of the folders is logged and passed over without stopping the others. They should also check that a beta launch resolves the beta executable.